The blood transfusion sheet code reads its electronic-document link IDs under a name that no longer matches the model. The model class exposes these links as MediboxDocumentID, MediboxDocumentID_ThongTin and MediboxDocumentID_TheoDoi. The sheet's save, delete and read-only checks must use those names so that sheets and tabs that already have a document stay locked.

In this save path, the check stops the save when the tab being saved already has its own electronic document. It looks at pzRecord.NorraliaDocumentID_ThongTin when mData.mMainTab is ThongTinChung, and at NorraliaDocumentID_TheoDoi when mMainTab is TheoDoiTruyen. It then shows the toast and calls SetData before returning. The MedicalRecord_TruyenMau model now declares these properties as MediboxDocumentID_ThongTin and MediboxDocumentID_TheoDoi, so the old names no longer match. I will rename the references only. The logic stays as it is: a document on the other tab still does not block this save, and an ID of 0 still means no document.

The same rename also has to go into the delete guard, the IsYC_21790 read-only checks, the IsYC_18683 panel enabling and any other code that reads these properties. I still need to check the rest of the project for leftover Norralia-prefixed references. A test should cover four cases. Saving the ThongTinChung tab is refused when MediboxDocumentID_ThongTin is above 0. Saving the same tab is allowed when only MediboxDocumentID_TheoDoi is set. The mirrored cases hold for TheoDoiTruyen.